When the fuel or ingot total changes during the short 0.5 s hold after a change label has settled, the change gets no floating label, and the displayed total does not update either. The panel can then show a stale count, such as 4/5 fuel when the player really has 5. In that case the total should be refreshed from GameData immediately.

In ShowOilChangeAnimation and ShowIngotChangeAnimation, if the change label is visible, the new change is added to its current text. If the label is hidden and oilCoroutine (or its ingot counterpart) is null, the label is reset and shown. If the label is hidden but the coroutine is still running, which is the hold, the method just returns. The fuel comment claims the total was already refreshed from GameData, but nothing in that path does so. The update is probably lost until some later refresh happens.

The smallest fix is to call RefreshOil or RefreshIngot before that early return. That keeps the rule that no label appears during the hold, and it avoids restarting or interrupting the coroutine. I'm also correcting both comments. A test should trigger a second RecoverOil inside the hold and check that oilLabel reads "5/5". It should likewise call UpdatePoints during the ingot hold and check that ingotLabel updates at once. Later fuel expectations then shift, for example to "4/5" after the game starts.